Several shared enums in the IFSCL namespace lack members that other code already refers to by name, so the project does not build. The missing names are scene and world names, animation states, message and bubble keys, floor types for footsteps, desktop folder kinds, and objective identifiers. Every name those callers use should exist, spelled exactly as they write it. Existing members must keep their numeric values, because stored data such as saves and serialized fields probably holds them as integers. Nothing that builds and works today should change meaning.

Six enums are involved: the world or scene list that ends with LOC_BedroomJDamaged, a pose or animation list that ends with SitBenchArmsKneesUpper, a message key list that ends with ch07_g, a floor material list that ends with water, a folder kind list that starts with none, and an objective list that ends with reconnectLyoko. Callers name members these enums do not have. SceneLoadManager.UnloadSceneLink and LoadAdditiveWorlds name worlds such as Cathedral, Carthage and Skidbladnir. The terminal's tv command and EventResultAction.Call want tvLocked and statusNormal. BubbleThoughtManager, FirstBootScreen and DiffVirtManager want their own keys. BanqueSonoreData.GetRandomFootstep names furniture, rubber and gum. DesktopFolderDB wants aelitaPapers and Scans. Ch01_Steps, CustomOptionsComparer and GameObjectiveREF.GetTranslatedName name objectives. The real-world and UI code adds more, for example SittingChairWatchingLaptop, ErrorBubble and Elevator.

The fix is to declare these names. Inserting each one next to related members would read better, but it would shift the implicit integer of every member after it. These enums are probably stored as ints in Unity scenes, prefabs or save files, and a shift would quietly remap existing data. So I append every new member at the end of its enum. I mark each group with a short comment saying which caller asks for it, so the origin is clear later. I do not add explicit values, because the existing members rely on implicit numbering and appending keeps that numbering as it is.

Spelling has to match the callers exactly, including casing that looks inconsistent, such as Scans next to aelitaPapers, lowercase defaultIdle and laying, and cannot_Compile. These names may also be turned into strings: for animator parameters, for localization keys looked up through MSG, or for scene names. Renaming them for tidiness could break those lookups in ways the compiler will not catch. RealWorld in the world enum and Elevator in the message enum are plain identifiers, so I should check that they do not clash with a namespace or type at the places they are used. For example, IFSCL.RealWorld exists as a namespace, so a qualified reference might need a look.

Other parts of the same build still need separate work. The other edited files show method and member renames, such as OSTarget.Interface becoming OSTarget.SC and CameraBrain calls changing. Those are not handled by extending these enums. Any switch statements over these enums may now reach their default branch for the new members. I should check whether one of them needs a real case, for example for the new footstep floors, instead of silently doing nothing. That is likely the point of BanqueSonoreData giving them the generic set.

A test should check that existing members keep their numeric values, for example that LOC_BedroomJDamaged, ch07_g, water, diaryA and reconnectLyoko map to the same integers as before. It should also check that each newly named member resolves, both as an identifier and through Enum.Parse on the caller's string. Beyond that, a clean build across the callers listed above is the main sign that the list is complete.